The field and table loading helpers are named inconsistently across the HRM business modules. The same operation, building a field descriptor for a table column, goes by several names depending on the module, such as Add, GetFieldInfoObj and GetTableStructure. The table manager's GetNewTable is overloaded for two different kinds of load: one driven by a SQL command and one taking three name arguments. This makes call sites hard to read and easy to misuse. Each operation should have one clear, descriptive name used everywhere, with the current loading behaviour left unchanged.

In this view model, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.Add once per column, passing TableName, an identifier resolved through .S(), a DbType and a flag that is also resolved through .S(). Add returns a FieldInfo that goes straight into the list, so it is a lookup or factory, not a mutation of the manager. That makes the name misleading. Other modules call what is probably the same operation GetFieldInfoObj or GetTableStructure, so a reader cannot tell these apart without opening FieldManager.

I am settling on GetFieldInfo as the single name, because it states what comes back. Every call site in this file moves to it with the same arguments in the same order. The other modules do the same: the TR module's GetFieldInfoObj calls and the TimeKeeping module's GetTableStructure calls become GetFieldInfo. The asset inventory module currently uses CreateField. I still need to check whether that is really the same operation before folding it in. I am not adding a compatibility alias. Keeping the old names alive would leave the ambiguity in place, and the compiler will flag any call site I miss.

LoadOtherDm has the second problem. GetNewTable is called with five arguments, the last being strSqlCommand, and elsewhere with four. These are different jobs sharing one name. The command form becomes LoadTableByCommand. The four-argument form, which here always passes the same third and fourth identifiers, becomes LoadLocalizedTable. That name is probably right for what it does, but I should confirm the method body before committing to it. In TimeKeeping, TableManager.LoadTable becomes LoadOrganizationTable, following the same idea of naming what kind of load happens.

I prefer splitting the overloads over collapsing them into one method with an optional command. Callers already choose which form they want, and separate names keep that choice visible at the call site. It is also a pure rename with no signature changes, so there is no risk of an argument silently binding to a different parameter.

The main edge case is ordering in LoadOtherDm. The first block is guarded by IndexOf(85069.S()) but creates a table under 105930.S(). A later block guarded by IndexOf(105930.S()) creates that same name through the four-argument load. As the existing comment explains, the later block only runs when the first was skipped. The rename must keep the block order and the guard conditions exactly as they are, so the same table wins in each path. I am not touching the guard keys or the encoded identifiers. ExcludedFieldList is also untouched.

What else has to change: the FieldManager and TableManager definitions themselves, and every other module that calls the old names. I will search the whole solution rather than trust the compiler alone, in case anything calls these by reflection. For tests, I want to pin down that after LoadFields this view model's FieldCollection still has the same count, order and DbTypes as before. I also want to check that LoadOtherDm still leaves exactly the same set of tables in the DataSet when it starts empty, and when it starts with the table named by 85069.S() already present, where the later block has to load 105930.S() instead. The same checks in TimeKeeping should confirm that a repeat call reuses the existing tables.